Every data-access method in this class opens a SqlConnection and closes it only with a conn.Close() call at the end of the try block. If a command throws, whether a SqlException or a failed cast of an insert's returned key, that Close is skipped, and the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and cause timeouts for unrelated callers. Each method should release its connection however it exits, while keeping its current results, return values and error handling unchanged.

Each method here follows one pattern. It fetches a connection string through clsConnnectionObject.GetConnectionString, creates a SqlConnection, builds a SqlCommand set to CommandType.StoredProcedure, runs it, and calls conn.Close() as the last statement inside the try. A catch for SqlException follows. That holds for the selects, all three delete methods, the insert that reads back a key with ExecuteScalar, and the update that sets blnSuccess to false on one path.

Close is the final statement of the try body, so any exception thrown before it skips it. The insert comment already warns that a null or a value of another type makes the (int) cast on ExecuteScalar's result throw. In that case the connection is never closed and waits for finalization. The same happens whenever a stored procedure raises an error. Pooled connections left like this can use up the pool when failures repeat.

I could add a finally block that calls Close, but conn is declared inside the try, so I would have to move the declaration above the try and guard against null in the finally. That has to be done in every method. A using block keeps the declaration where it is, disposes the connection on every exit path, and puts the lifetime next to the construction. I am keeping the existing conn.Close() calls inside the block. Closing then disposing does no harm, and it keeps the normal-path behavior as it is now. I am leaving the indentation of the wrapped bodies alone to keep the edit small, even though it looks a bit odd. The SqlCommand objects are not wrapped. That would be a reasonable next step, but the connection is the scarce pooled resource.

On edge cases: the using statement sits inside the existing try, so an exception thrown in the block disposes the connection first and then reaches the same catch (SqlException exc) as before. Any catch handlers further down the methods also still apply. Assignments made before an exception stay as they are, including the update's blnSuccess = false and rintPKRowJustInserted when the scalar succeeds. In the insert, the closing brace has to come after conn.Close() and before the end of the try, so the blank line stays outside. If GetConnectionString fails and leaves strConnection empty, the constructor call is not changed and behaves as before. Control flow needs a check too: if any method returns from inside the block, using still disposes on return, which matches the intent.

Nothing outside this file needs to change, because signatures and return values stay the same. Other data-access classes in the project may create connections the same way, and they need a separate look.

A test should make a stored procedure fail, or have the insert procedure return NULL so the cast throws, many times in a row with a small Max Pool Size. Then it should check that a later call still gets a connection instead of timing out. A second check should confirm that the normal paths return the same data, row counts and primary key value as before, and that the existing catch handlers still catch the same exceptions.